When a saved game is loaded, enemies that were inside radar range come back with their radar show count restored, but the minimap icon can be wrong. In particular, creatures that are already dead may reappear on the minimap. After loading, the icon should show only for living enemies that are still inside a radar's range.

Today the load path reads radarCount, resets radarShowCounter to zero, and then calls EnteredRadarRange(null) once per saved radar. That call probably does more than count. It likely shows the minimap icon right away, in the middle of restoring custom fields, before health and the rest of the state are back. So the icon's visibility is decided from half-loaded state, and a dead creature can end up with an icon.

I want to keep only the counting in that loop, by calling radarShowCounter.Show() directly. The actual ShowOnMiniMap call then moves into OnLoadFinished, next to PlayFlyingSound, and is guarded by radarShowCounter.isShown && IsAlive(). I am choosing this over tweaking EnteredRadarRange, because that method likely serves live gameplay too, and I don't want to change its behaviour there. Edge cases are a radarCount of zero, where no icon should show, and a dead enemy with a count above zero, which should also show no icon. A test should load a save holding one living and one dead enemy, both inside radar range, and check that only the living one shows on the minimap and that the counter still equals the saved count.